When an existing stock card (Kardex) is edited and the save fails partway, for example because the edit comes with no line list, the card ends up half-changed. The new header text is already saved, and the old lines are already deleted, but no new lines are written. The card then shows an edited description and no lines at all. An edit should be all-or-nothing: if it fails, the card keeps its old header and lines, and a later valid edit still replaces them cleanly.

In the update branch of `KardexBLL.Insert`, the header changes are saved with their own `db.SubmitChanges()`. Then `KardexDetailBLL.Delete` removes the old lines as a separate step, and `KardexDetailBLL.InsertList` writes the incoming ones as a third step. The loop that clears IDs guards against a null list with `?? new List`, but `InsertList` is still handed `Entry.KardexDetail` as it is. When that fails, probably on a null list, the header update and the deletion are already committed. Each step commits on its own, so an error in a later step cannot undo an earlier one.

I'll keep it on the one DataContext. I'll queue the deletion with `DeleteAllOnSubmit` over `db.KardexDetails` for this `KardexID`. Then I'll queue each incoming line with `InsertOnSubmit`, copying its `KardexID`, `DetailID`, `CommodityID`, `Quantity`, `AnbarTafsiliID`, `IsAnbarIn`, `TarafTafsiliID`, `SizeID`, `ColorID`, `Price` and `TotalPrice`, but not its `ID`. A single `SubmitChanges` at the end runs header, delete and insert in one transaction. I could wrap the existing helper calls in an outer TransactionScope instead, but they probably open their own contexts and connections, so one context with one submit is simpler and needs no distributed transaction. Without the null guard, an edit with no line list throws before anything is submitted. `DocTypeID` still stays unchanged on update.

The test should create a card with one line, then attempt an edit with no lines and expect an exception. It should then read back through a fresh `DBDataContext` and check that the `Sharh` is still the original and the single line with `DetailID` 1 is still there. Finally, a valid edit should leave exactly the new line, with `DetailID` 2.